When importing NBP table C (bid/ask) rates with the date type set to listing date, each imported rate is still dated by the table's effective date rather than by the day it was listed. Rates should carry the listing date when that option is chosen. Otherwise rates land on the wrong day and the option has no effect for table C.

In the import view model, each CurrencyRate built from a series item always takes its Date from item.EffectiveDate, whatever dateType was chosen. For table C the NBP API also returns a trading date per rate, the day the rates were listed, which comes before the effective date. The Rate DTO has no property for it, so that value is dropped. I'll add TradingDate to Rate so it deserializes. Then I'll set Date from TradingDate when dateType is ListingDate and keep EffectiveDate otherwise. TableName still names the table by its effective date, which is right, since the table is numbered and published under that date.

The date range sent to the service under ListingDate probably needs a look, so that items whose listing date falls inside DateFrom..DateTo come back. The test fakes a table C USD rate with effective date 2024-01-03 and trading date 2024-01-02. It imports with ListingDate over 2024-01-01 to 01-05 and asserts no errors and a single rate dated 2024-01-02.